In the production form, after the employee list reached with Button32 has been used and its hours saved, opening it again does not offer an empty new row at the top as the first opening does. The user should be able to pick another employee and record hours again.

The existing test clicks Button32 and then checks two things: the summed hours for employees 1101 and 1102 on 2026-02-13 under id_not 1101, and the last-responsible record for 1102. That test stops there. It never checks whether the same list behaves correctly when it is shown a second time. The fix probably belongs where the list is opened, and it needs a look there. My guess is that the grid keeps its earlier rows, or its position, from the first use, so its new row is no longer at the start. The second opening should reset the grid to the same state as the first. Patching the symptom with a scroll or a selection would be the wrong approach.

The test should pin down the user-visible sequence. Clicking Button32 again should leave `lista.NewRowIndex` at 0. Picking "Jornada Bruno" in cell (0, 0) through the shared `ElegirEnCelda` helper should work. Entering 2 hours and saving should store exactly 2 hours for employee 1202 on that date and notice. Checking the sum for 1202 separately does not confirm that the earlier rows are not written a second time.